When a BitRadialGauge has two hands bound to bits whose units carry different metric prefixes, or where one has a prefix and the other none, both hands are scaled by whichever prefix was bound last. For example, a "mA" hand alongside a "uA" hand ends up with the wrong limits and readings for one of them. Each hand should be scaled by its own unit's prefix, for both its range and its displayed value, so mixed-unit gauges show correct readings. MetricPrefix can keep reporting the last prefix bound.

When a bit with a value formula is bound and detectMetricPrefixes is on, the code strips a leading m, u, n or p from the unit. It stores the matching power of ten in the single MetricPrefix property and multiplies the human limits by it to set MinimumValue and MaximumValue. Later, when a reading is decoded, the value is multiplied by MetricPrefix again. Because MetricPrefix is shared by the whole gauge, the existing comment already admits that the last bound prefixed bit sets the scale for every hand. There is a second problem. A bit without a prefix never assigns MetricPrefix, so it inherits whatever an earlier bit left behind. Binding "mA" and then "A" would scale the plain-amp hand by 10^-3.

My fix is a local prefix that defaults to 1 and is set inside each prefix branch. I use it for the min/max scaling and store it per hand, in a dictionary keyed by HandName that sits alongside m_HandNameToBitMap. The value path then looks up the hand's own prefix instead of reading MetricPrefix. I keep assigning MetricPrefix in the branches so anything outside that reads it still sees the last bound prefix. I would rather not drop it without checking its other consumers, and I will update its comment. Resetting MetricPrefix to 1 on every bind would fix the inheritance problem, but it would still tie every hand to one number. A per-hand scale is the real requirement.

Edge cases. I only record the prefix in the value-formula branch. The value code reads the map only in the matching ValueFormulaAvailable branch, so it should not hit a missing key for a bit that was bound through that path. Whether a bit's formula availability can change between binding and reading still needs a look. If it can, the indexer would throw. Rebinding a hand overwrites its entry, which is what I want. MinimumValue and MaximumValue are still gauge-wide, so the last bound hand's range wins for the scale itself. That is outside this change.

A test should bind a "mA" bit to one hand and an "A" or "uA" bit to the other. It should check that each hand's displayed value is its human value times its own prefix, not the other hand's. It should also check that MetricPrefix still reports the last prefix bound.